The news stream misbehaves after a rotation and when the network fails. If the screen is rotated while a load is pending, the spinner comes back but nothing is fetched, so it spins forever. After a rotation, paging through articles no longer scrolls the stream back to the matching row. When a topic fetch fails, the app crashes instead of showing the "please check your connection" alert, both on opening and on pull-to-refresh. A rotation during a pending load should resume it, article paging should keep scrolling the stream, and failed loads should alert without crashing.

The fragment registers its ScrollReceiver in OnCreate through Activity.RegisterReceiver and unregisters it in teardown through Activity.UnregisterReceiver, wrapped in an empty catch. The fragment is retained, so it outlives the activity it was created in. After a rotation, the receiver stays bound to the first, destroyed activity, and teardown then tries to unregister it from a different activity; the catch hides that failure. This is probably why SCROLL_NEWS stops reaching the stream after a rotation. Since the receiver's lifetime is meant to match the fragment's, the context that owns it should live at least as long. I will register and unregister on Activity.ApplicationContext, and update the OnCreate comment to explain why. Moving registration into the view lifecycle would also work, but the existing comment says deliberately that the receiver should outlive the view.

Second, on restore PopulateFragment rebuilds from the repository and keeps the saved isLoading flag. When that flag is true, it only sets swipeLayout.Enabled and Refreshing, so no load is ever started and the spinner runs until the user pulls. I will call OnRefresh right after restoring the spinner, and rewrite the summary comment to say a pending load is refreshed. The videos fragment has the same restore path and needs the same fix, along with its "Videos" failure handling.

Third, the network path. NewsLoader.GetFeedsByTopic can return null on failure, but every caller in this fragment chains .ToList straight onto it, so a failure throws inside ToList before the null checks run. The existing comment on the refresh branch admits that its alert branch is unreachable. Using null-conditional ?.ToList in the two PopulateFragment branches and in the refresh path lets Feeds or feeds become null, and the existing "Feeds != null" checks then route to the alert. An explicit try/catch around each call would also work, but it would hide other errors and duplicate the alert logic that already exists. The IsAdded checks after the awaits stay as they are.

Fourth, in the receiver's handler a new StreamAdapter is built from Fragment.Feeds and only NotifyDataSetChanged is called on it. If the list is still attached to the old adapter, that notify does nothing visible. I will call Fragment.SetAdapter before notifying so the list actually uses the new adapter. I still need to check that SetAdapter does not restart anything heavy, such as a scroll reset, when it runs from the broadcast.

Tests should pin down the following. Starting with the service stopped shows both failure alerts over the stored rows. After the service is restored, the stored data is deleted and the screen is rotated, both pages fill, which proves the pending loads restart. After a rotation, opening an article and paging still makes the stream report "scrolled to item" for the right row. Opening a topic and pulling refresh with the service stopped both show "Failed to load articles" and no crash. A loader-level test should also confirm GetFeedsByTopic gives a non-null result in the no-stored-videos case, so that null really means a failed load.